In the restore module, two members carry misspelled names: the skills list is called `Allewskills` and the group service-code property is called `GPServivcecode`. The typos make the code harder to read and search, and they clash with the properly named sibling lists such as `AlleGruppen` and `AlleFax`. Both names should be spelled correctly everywhere they appear, with no change in behaviour.

Right now the skills list is declared as `Allewskills` next to `AlleGruppen`, `AlleFax` and `AlleSprachdialoge`. In this file it is cleared and refilled by the paged skill loader and read by `ExistiertInAnlageskill`. `GPServivcecode` is set by `gruppefinden` and then read by the group restore code: `gruppeloeschen`, the master data URL, the timeout, inbound-trunk and members URLs. I am renaming them to `AlleSkills` and `GPServicecode`. Both are public, so every reference in every file has to move with them, including the code comments that name the property. Otherwise the comments would point at an identifier that no longer exists. A wrapper or alias that keeps the old names would only keep the typo around.

This is purely a rename, so behaviour stays the same. `gruppefinden` still leaves the property at its earlier value when nothing matches, and I leave that as it is here. The other files in the project still need a search for the old spellings, including reflection, string-based bindings or serialized names, because the compiler would not catch those. The check is a clean build plus one group restore and one skill lookup that work exactly as before.